The reader class has two methods for the 4G transparent-mode heartbeat interval that share the misspelled name Set4GTransparentHeartbeaTime. They differ only by a ref parameter, and one of them actually reads the interval. That makes call sites misleading. The setter should be spelled correctly, and reading the value should have its own clearly named Get method.

Right now there are two overloads of Set4GTransparentHeartbeaTime. The one taking an int sends the interval to the device and returns 1 on success. The one taking ref int fills time from reBuff[7] and reBuff[8], so it is really a getter, yet its name and the comments around it call it a Set. The only thing telling them apart is the ref keyword. A reader of the UI code can't tell whether a call writes or reads the interval, and the misspelling makes it worse. I'm renaming the int overload to Set4GTransparentHeartbeatTime and the ref overload to Get4GTransparentHeartbeatTime, and updating the quoted-name comments and closing-brace comments to match. The method bodies stay as they are.

Because these are public methods, every caller must move to the new names. The form code has one read call, with sPort passed by ref, and one write call, with sTime parsed from tB_HeartbeatTime. I'll update both and then search for any other references to the old name. A test should check that Get returns the interval from bytes 7 and 8 and that Set still returns 1 on success.